The UI test helper that presses a dialog button finds it only by control name. That fails in Mono's own dialogs (Print, Save As), where buttons are known only by their caption. As a result, tests repeat the same click-by-text code for each such dialog. Pressing a button should work by name or by caption, so these tests can share one way of doing it.

Right now the Press helper looks the button up with f.Controls.Find(button, true)[0]. That matches the control's Name and nothing else. It suits our own forms, but Mono's built-in Print and Save As dialogs have buttons we can only identify by their text, and that text may carry a mnemonic ampersand. Because of this, the Save As handler in this file has its own loop over All(f) matching "Save". The printing tests have a PrintingOK helper matching "OK", and the cancel-save test repeats the same pattern for "Cancel".

I'll make Press search All(f).OfType<Button>() for a button whose Name equals the argument, or whose Text with "&" stripped equals it. It still posts the click through BeginInvoke, so any dialog the click opens runs outside the timer tick. The Save As handler then sets the file name and calls Press("Save As", "Save"). The caller tests can drop their copies and use UI.Press("Print", "OK") and UI.Press("Save As", "Cancel"). Since First is used, a name match and a caption match could in principle collide, so the first button in traversal order wins. Tests should check that printing and saving still complete through these dialogs.